In the destination drive picker, a drive whose label is just its root path padded with spaces (for example "  e:\  ") shows that padded path as its name instead of "Unnamed drive". Such labels should be treated like a blank label, so the picker shows a clean, consistent name.

Today PickerDisplayName uses "Unnamed drive" only when DisplayName is null or whitespace, or when it equals RootPath exactly, ignoring case. The root-path comparison runs on the raw label, so "  e:\  " never matches "E:\". It then falls through to DisplayName.Trim() and shows as "e:\". The existing comment even describes this as deliberate. The fix is to trim before comparing. That way the root-path check and the trimmed output agree on what the label is. Making the comparison looser in some other way would not help; trimming is the smallest change that lines the two up. I'm rewriting the comment too, so it no longer claims padded root paths still show.

Labels like " Backup " must still come out trimmed as "Backup". A test should pin both cases: a padded, lowercase root-path label with a capacity of 1,649,267,441,664 bytes should read "E:\  —  Unnamed drive  —  1.5 TB". A " Backup " label with 500 GiB should read "E:\  —  Backup  —  500 GB".